When AMS2 option 1896 is turned on, the Inovis CSV export from the EDI button bar's A1750 view should take each UPC's selection code and description from its lead-time value. Instead it does not produce the expected rows. The companion options 1897, 1898 and 1899, which take the code from project scale, coordination group and group, probably fail the same way. The exported file should carry the three-digit code, for example 030 for a lead time of 30, so downstream partners get correct selection codes. Option 1900 (category) and the default path are not affected.

In this export routine the selection code comes from a chain of option checks. Each enabled option overwrites SelectionCode and SelectionCodeDescription, and the later ones win. For options 1896 through 1899 the code reads UPCGrid.Cells with keys written in square brackets: "[LEAD-TIME]", "[PROJ-SCALE]", "[COOR-GRP]" and "[GROUP]". The option 1900 branch just below reads Cells("CATEGORY") with no brackets. That branch is the one that works.

The brackets look like SQL identifier quoting carried over from the query text into grid code. The grid's cell collection is keyed by the plain column name, so a bracketed key most likely does not match any column. The lookup then fails or gives nothing, and the CInt/Format call and the "EDSC" literal lookup never get a real value.

The fix I want is to use the bare column names, the same form the CATEGORY branch uses. I could make the lookup strip brackets, or try both forms, but that would hide the mismatch and make the grid access unlike the rest of the file. The hyphenated names such as LEAD-TIME are fine as plain keys. Only SQL needs the quoting. I still need to check that the grid's columns are really named LEAD-TIME, PROJ-SCALE, COOR-GRP and GROUP, without brackets, in whatever layout feeds this export. I also need to check that the same bracketed-key pattern does not appear elsewhere in the file.

There are edge cases. CInt on a null or blank lead time will still throw; fixing that is not my goal here. The "00#" format gives three digits, so 30 becomes 030 and 45 becomes 045. The EDSC table lookup now gets the trimmed raw value, for example "EDSC30".

For the test, I turn option 1896 on in AMS2_OPTIONS and turn it back off in a Finally block. Then I open the A1750 view and run the "all UPCs" Inovis CSV command, answering the save dialog. I assert that the file has a header plus two data rows, and that each row has the lead-time code in the selection-code field: 030 for one UPC and 045 for the other. Options 1897 to 1899 get the same correction and could get similar tests later.